Clean up misleading names and typos across the player, enemy, UI and pickup code. One example is a local flag in the Player front-check that names an antenna when it guards any pickup. Others are a misspelled `damge` parameter, the `CointCount` property and a UI getter called `GemCount` that returns the coin count. These names mislead anyone reading or calling the code.

In Player's front-check loop, `hasPickedUpAntenna` makes sure `ManageLoadout("Pick Up", col)` runs only once per check. It is set for anything on the "Pickup" layer, not just antennas, so I'm renaming it `hasPickedUp` and leaving the logic alone. `TakeDamage` spells its parameter `damge`. Its body probably uses that name somewhere, and it continues beyond the portion I'm working from. So I need to check the whole method and rename every use, or it won't compile.

The same cleanup applies elsewhere. The handlers that share the `(int, Vector3, Vector3, float)` signature (Enemy.Die, Shatterer.Explode, UIManager.ShowGameOver) get a consistent `health` first parameter. Enemy's `_currentHealth` looks like a field name, so that parameter especially needs renaming. The public renames affect callers: Collector's `CointCount` becomes `CoinCount`, so Shop and the world tests must be updated. UIManager's `GemCount` becomes `CoinCount`, and any other callers still need checking. The existing coin tests should pass unchanged once they use the new name.